The check that tells whether a given database and table exist on the configured SQL Server still reads the server name, user name and password as fixed shared values. The data manager's connection settings are now loaded from the saved settings instead, so this check should use the settings the user actually saved. It should also answer "no" rather than throw when the server cannot be reached or the query fails, because callers use the result only to decide whether the database and table are there.

Today CheckSpecificDBandTable builds two existence queries, one against sys.databases and one against sys.tables, and doubles single quotes in the names. It passes DataManagerSettings.SQLDBServer, SQLUserName and SQLUserPassword straight to SqlCmdScalarExecute as shared members. The settings type is probably moving to an instance that DataManagerSettings.LoadSettings returns, so those shared reads either no longer resolve or return stale values. I will call LoadSettings once at the top of the function into a local and take all three values from it for both queries. That avoids loading the settings twice and keeps both queries on the same server and credentials.

I also want this class to have its own private SqlCmdScalarExecute that returns a Boolean. It gets a master connection through GetMasterConnection, opens it, runs ExecuteScalar, and returns True only when the result is not Nothing. Any exception becomes False, and the connection is closed in a Finally block. Closing a connection that never opened is harmless. GetMasterConnection itself is called before the Try, so an error while building the connection would still escape; I should check how it behaves. The function still falls through to False when the database query finds nothing. Other callers of the old shared settings members probably need the same switch to LoadSettings, and that still needs a look.

A test should check three things. The function returns False for a database name that does not exist. It returns False and does not throw when the saved server is unreachable. A name containing a single quote does not break the query.